Object-type checks in the SQLite function library compare against bare numbers, 606 for a folder and 611 for an activity instance. The meaning of these magic numbers is hidden, and they can drift from the shared object-type definitions. The checks should read as named object types so the intent is clear and stays consistent with the rest of the app.

Two places in this file still test object types with raw integers. The results loop treats a row as a virtual folder when `sResult.obj_id == 0` or `sResult.a == 606`. `InitActivityNodeWithChangeset` bails out unless `(int)node.Obj.A` is 611. Other views are moving the same kind of checks (610, 601, 607) onto `ObjTypes` members, so I'm bringing this file in line. `ObjTypes.Folder` and `ObjTypes.ActivityInstance` should be those numbers. That needs confirming in the enum, because a wrong mapping would quietly change which rows become folders or which nodes get a changeset.

`sResult.a` is an int column, so there I cast the enum, `(int)ObjTypes.Folder`, and leave the column type alone. `node.Obj.A` is already typed as the enum, so I compare it directly and drop the cast. The null guards and the `obj_id == 0` branch stay as they are. A test should check that a 606 row still becomes a virtual folder and that only activity-instance nodes get a changeset.